In the cell-copy code, the counter used to build a unique label for the new layer is named `num`. That name says nothing about what it holds. It should carry a name that says it is the numeric suffix of the label. Sibling classes are getting the same cleanup, and the names should read alike across them.

The code takes `this.Label.Text` and splits it on underscores. If there is more than one part, it parses the last part with int.Parse into `num` and strips that suffix and its underscore from the base. It then loops while `layerContains` finds a clash, appending "_" and `++num` each time. If the last part is not numeric, the parse throws before the removal. The count stays 0, and the full label becomes the base, so numbering starts at "_1". None of that behaviour should change. The only problem is that `num` is vague, and the other label-copy methods use names just as unhelpful.

I'll rename it to `labelNumber` everywhere it appears: the declaration, the assignment from int.Parse, and the pre-increment in the while loop. I'm keeping the logic as it is rather than folding it into a shared helper, because this is a naming change only. The nearby comments already describe the suffix handling correctly, so they can stay. It is a pure rename, so existing behaviour is the thing to check. A label ending in a number such as "_3" should go to "_4" on a clash, and a non-numeric ending should get "_1".